In EnsureUniqueRecord, when deleting a linked record fails, the user is never told. The error message and the -1 return value only fire when the delete call reports -1, which probably does not happen on failure. The failure should be caught and reported to the user.

In both branches of EnsureUniqueRecord, the code builds a delete statement from StringResources.GetString(587012943) and linkedId. It runs it through DataAccess.QueryGateway.RunNonQuery and stores the result in deleteResult. It then treats -1 as the error case, showing message 587012922 and setting EnsureUniqueRecord to -1. RunNonQuery probably returns an affected-row count, so a delete that fails or matches nothing gives 0, not -1. That means the error path probably never runs. Checking deleteResult = 0 matches what the gateway actually returns. I should still look at RunNonQuery to confirm whether it can ever return -1, for example on an exception. If it can, a check like less than or equal to 0 would be needed.

The same check appears twice, once nested and once at the outer level, so both must change the same way. A test should mock RunNonQuery to return 0 and confirm that EnsureUniqueRecord returns -1 with the message shown. It should also cover a positive count and confirm that the error path is not taken.